In RefreshEachGroup, the local flag `dimondUnlock` is misspelled and reads as the opposite of what it means: it is true when the item still needs diamonds and the player has not unlocked it yet. Rename it so its meaning is clear, with the cell's behaviour unchanged.

RefreshEachGroup computes the flag from two conditions. The first is that mCurrentMeta.isUnlockByDiamond equals 1. The second is that VoManger.instance.gameVo.unlockItemArray does not contain mCurrentMeta.ID. When the flag is true, the cell turns on diamondLockGroup and turns off normalGroup. So the flag means "still locked behind diamonds". The name `dimondUnlock` is misspelled, and it suggests an item that is already unlocked. A reader could easily take the branch for the unlocked case. The nearby comment explains that the diamond check comes before the workshop level check, which makes the wrong reading worse.

I'm renaming it to `isDiamondLocked`. That name says what the true value means and fits as a boolean. I'm not inverting the condition, because that would mean editing the logic and the branch too, which is more risk than a naming fix needs. The variable is local, so only its declaration and the single if test use it. Nothing outside this method is affected. A test only needs to confirm that a diamond-gated item the player has not unlocked still shows diamondLockGroup and hides normalGroup.